Extracting data in the custom query window needs to work end to end for a user who has bought the stock database. With codes in the grid and indicators picked (每股收益 for the 2025 annual report, 收盘价 on the day before), running the extract should give one row per code. Each row should hold that code's values, and every value must fall inside the user's purchase window. For example, the close price must be the one from 2025-12-31, the last purchased day, not a later trading day. Today nothing checks this path, so regressions in extract, paging or the status-bar wiring go unnoticed.

The only test of the custom query window today signs in the demo user exactly as the server returns it. It then checks that the indicator tree and the code types load. That user bought no database, so the test only proves that unpurchased fields are marked red. Nothing opens the window the way FrmMain does, picks indicators, and runs the extract. So the path a paying user actually takes has no check.

To cover that path I need a user who owns the stock database, and I don't want to depend on the fixed state of the demo account. I'll pull the session setup into a helper that takes a customer id. It signs in demo, overwrites `CID` on the returned `Customer`, and stores that in `UserDataConfig`. A test then inserts its own `TBCUSTOMERDATA` row for DBID 1 with BTIME/ETIME spanning 2025. The row is removed in a `finally`, so a failed assertion never leaves a purchase behind. A random CID keeps parallel or repeated runs from seeing each other's rows. The existing test gets a random CID too, and its comment changes from "the sample user" to "a user who bought no database", which is now what it really is.

The window leans on state that the main form normally provides. The query windows write to `CMainProcessBar.StatusStateBar` and `ProcessBarItem`. `LoadInitial` should hand `CMainProcessBar.ProcessBarItem` to `CProcessCommonClass.ProgressBar`, as the single-table query window does when it loads. Without that the extract has no progress bar to drive. The sign-in helper therefore creates both bar items before any window exists. The window also has to be an MDI child of a shown container form, because the waiting dialog is placed relative to the main window. Opening it standalone, as the old test does, would not match how FrmMain shows it.

The extract also goes through the paged data-access call. That call loads the whole result into the table, but it neither trims the table to the requested page nor reports `rowCount`. It should set `rowCount` from the full table first. Then it should drop every row whose index falls outside `[(pageNo-1)*pageSize, pageNo*pageSize)`, walking backwards so removals don't shift the indices still to be checked. Otherwise the caller either gets every row or sees a wrong total, and the grid cannot come out as one row per code.

Driving the UI goes through reflection, since the handlers are private. `AddIndicator` selects the field node under 股票数据库 and invokes the tree's double-click handler on `ucIndicatorsSelect1`. For EPS, the year combo inside the column's first keyword parameter control is set to 2025. `AddCodeToDataGrid` fills the grid with the codes from `CDataQueryCommon.HavingDataView`, and `menu_tool_distilldata_ItemClick` triggers the extract. Since the extract may answer through `BeginInvoke`, a small helper that pumps messages until a condition holds is worth having beside these. The sample data now includes 000002, so the existing assertion on the code list grows to three codes.

The new test should pin down the exact grid contents as CODE, EPS and CLSPRC joined per row, in order: 000001 2.3100 11.70, 000002 0.5200 6.90, 600000 1.8400 10.20. The key edge case is the date boundary. The sample data probably also holds a close price for 2026-01-05, and ENDTIME runs to 2030. So asserting 11.70 for 000001 proves that the purchase window's ETIME of 2025-12-31 limits the "day before" lookup, not the later date.